The test files each carry their own way of turning a grid's bound rows into a list of strings. One has a private List helper, another a Franchises helper, and this one spells out Rows.Cast/Select inline. The tests should share one helper so the assertions read the same everywhere and the code is not duplicated.

In this franchises test, two assertions build string arrays by hand. The first casts the grdTeams DataSource rows and takes the FranchId column as a string. The second does the same for NameLast on TestDb.Rows(franchises, "grdPlayers") before sorting. The champions tests already have a private List(DataTable, Func<DataRow, object>) that calls ToString on each value. The leagues tests have a Franchises helper that casts FranchId. I am moving that List helper into TestDb as an internal static method so every test class can call it. Then I drop the private copies and rewrite the inline expressions to use TestDb.List.

There is one small behaviour change to weigh. A direct (string) cast throws on DBNull or a non-string value, while ToString turns DBNull into an empty string. For FranchId and NameLast the columns are probably text anyway, so the asserted arrays stay the same. Here the OrderBy still runs after List, because List returns an array. No new tests are needed. The existing assertions should still pass with identical expected values.